The detour signature classes for the nested OriginalMethodDelegate types, such as the one under get_IsACoinEventArgs, declare more hook delegates than they should: ctor, Invoke and EndInvoke variants sit beside BeginInvoke. These extra signatures are noise and probably collide with declarations elsewhere. Each delegate type should expose only its intended, single set of detour signatures.

Right now the OriginalMethodDelegate class for get_IsACoinEventArgs declares hook_ctor, hook_Invoke (returning bool, taking just orig and self) and hook_EndInvoke, plus hook_BeginInvoke. Several sibling event-args classes follow the same pattern: DefaultToVanitypetEventArgs carries both orig_ and hook_ forms for ctor, Invoke and EndInvoke, and a WorldGen partial declares the TreeGrowFX hook set again. FixSunflowersEventArgs is being turned into a partial class, which suggests these members are meant to live in one place across partial declarations. Repeating them per file probably risks duplicate member definitions and leaves orphaned hook types whose orig_ twin is gone. I am trimming the set down to BeginInvoke here instead of adding guards or renaming, because the ctor/Invoke/EndInvoke detours on a delegate type are not something callers should reach through this surface.

The hook_ types pair with orig_ types of the same name, so every hook_ I drop needs its orig_ partner checked. orig_ctor, orig_Invoke and orig_EndInvoke for this class still need a look in the rest of the file, and the matching classes in other files need the same trim. A build of the whole project is the real test. A reflection check could then confirm that each OriginalMethodDelegate nests only the BeginInvoke pair.